The cleanup planning input hard-codes its limits as bare numbers: the default chest cap of 512, the default source cap of 64 and the upper source clamp of 256. Call sites repeat the same literals. These values should have a single named source so they cannot drift apart.

The constructor of the cleanup input takes maximumChests with a default of 512 and maximumSources with a default of 64. It throws when either is below one. It then silently clamps chests to 512 and sources to 256. Those three numbers sit in the file as literals, and the warmup code passes 512 and 64 again. If someone changes one cap, every copy has to be found by hand. I will have CleanupPlanner expose MaximumChests, DefaultSources and MaximumSources, and use them both for the parameter defaults and for the Math.Min clamps. Because the defaults are compile-time constants, they stay legal as optional parameter values.

Behaviour must stay identical. One thousand chests still become 512, 300 sources still become 256, and values below one still throw, so the existing comment stays accurate. The warmup call should use the same names. Other places with similar literals, such as the stash context's Take(512) and the priority clamp, probably deserve the same cleanup. A test should pin the defaults, both clamps and the below-one exceptions.